The machine settings window misbehaves in two ways. If the machine file type combo box has no selection, the handlers that read it, including the file path and DXF path browse buttons, can crash instead of just skipping the format-specific handling. Also, once the machines grid is sorted by a column, selecting a row can act on a different machine than the one clicked. Both should work reliably, whatever the combo state or grid sort order.

Three places read `_cmbMachineFileType.SelectedValue` with a hard cast to int: the block that shows the job number radio buttons, `btnFilePath_Click` and `btnDxfPath_Click`. When nothing is selected, SelectedValue is null and unboxing it to int throws. That can probably happen while the window is loading or when the bound list has no match. Reading it with `as int?` gives null in that case. The existing comparisons against `(int)ENG_LORRETORFormat.ENG_LORRETORFormat_SCRIPT` then just evaluate to false, so the non-script branch runs instead of an exception. I still need to check whether LMachineFileType is used anywhere later in those methods in a way that needs a plain int, for example as an argument. If so, those uses need `.Value` or a default. An `as` cast also yields null if the value is boxed as a different type, which I should keep in mind.

In the selection handler for `_allMachinesDgrd`, the current item comes from `_manager.MachinesList[_allMachinesDgrd.SelectedIndex]`. The existing comment admits this only works when the grid shows the list in its own order. After the user sorts a column, SelectedIndex refers to the view position, not the list position, so the wrong machine is picked. Taking `SelectedItem` and casting it to HN_MachineRankingItem avoids the index mapping entirely. The `SelectedIndex >= 0` guard stays, so SelectedItem should not be null there.

A test should cover two things. First, sort the grid and select a row, then check that the chosen machine's MachineType drives the logic. Second, with no file type selected, clicking both browse buttons must not throw.